The color picker popup computes its panel size from hard-coded numbers (200 wide, 130 for the saturation/value area, 12 for the hue strip). These duplicate the sizes used to draw those parts. If someone resizes the picker, the panel no longer fits, so the popup size should follow the real part sizes.

In the branch where pad is 0, the popup sets width to 200 + 20 + 2 and height to 130 + 8 + 12 + 8 + 28 + 20 + 2. The 200, 130 and 12 are the saturation/value square's width and height and the hue strip's height, written again as literals. I'll use the named sizes SvWidth, SvHeight and HueHeight in their place, probably the same values the drawing code lays out with. I'll keep the gaps, the 28 row, the padding and the border as they are, because the comments already explain them. The comments still mention 200 and 208, which stay correct only while the constants keep their current values. That seems fine to me, but I should still check that the constants really hold 200, 130 and 12.

After that come the existing clamps. The width is capped at the viewport minus 8, never below 40. Nothing there changes. A test should check that the unpadded popup still measures 222 by 208 before the viewport clamp. That pins the arithmetic so any later change to the constants shows up deliberately.